A tandem without a chosen instructor or videographer can currently be "empty" in two ways: the slot is null, or it holds a staff member with no person. Every reader of a tandem (slot counts, person lists, jumper entries, request flags) has to guard against both, and any reader that forgets the null case breaks on a half-filled tandem. I want one meaning of "nobody chosen yet": a staff member whose person is unset. Screens and reports built on flown loads, such as the jump log, work rotation, unpaid jumps and jump search, should then read tandems consistently.

`StaffMemberInfo` is a reference record. It already has a parameterless constructor documented as "No staff member chosen yet", which sets a default `PersonID` and `GearRentalPaymentType.Undefined`. Even so, `TandemJumpInfo.Default` passes null for both `Instructor` and `Videographer`. That leaves two empty states. `HasVideographer` tests both null and a default `PersonID`. `GetPersons` uses `Instructor?.PersonID ?? default`. `IsRequest` in the jumper entry code uses `?.IsRequested ?? false`. `GetJumperEntries` checks `Instructor == null` before looking up the person and before computing renting. So the guards are spread across several places, and they are uneven. For example, an instructor object with a default `PersonID` still gets looked up in `Projection<PersonProjection>`.

I will make `StaffMemberInfo` a `record struct`. Null then can't happen, and the only way to mean "nobody" is `PersonID == default`. I could keep it a class and replace the nulls in `Default` with `new()`, but any stored or constructed null would still slip through, and the compiler would not push me to remove the `?.` guards. A struct removes the whole category. The fields are small (an id, an enum, two bools), so copying them costs little, and value equality stays the same as for a record.

With that in place, `Default` passes `default` for both slots, and `HasVideographer` becomes only a `PersonID` check. `GetPersons` reads `Instructor.PersonID` directly and still filters out defaults. In `GetJumperEntries`, the instructor's person is null exactly when `Instructor.PersonID == default`, and renting is just `Instructor.Rental != Undefined`. `IsRequest` reads `t.Instructor.IsRequested` and `t.Videographer.IsRequested` directly.

One edge case I have to check: `default(StaffMemberInfo)` skips the parameterless constructor, so `Rental` becomes the zero value of `GearRentalPaymentType`. If `Undefined` is not the zero member, an empty instructor slot from `Default` would count as renting. That would also change `HasVideographer`-independent behaviour in the instructor entry. So I need to confirm the enum's zero value. If it is not `Undefined`, I should use `new()` in `Default` instead of `default`.

Beyond this file, the switch to a struct probably breaks other code that compares `Instructor` or `Videographer` to null, uses `?.` on them, or assigns null in a `with` expression. Each of those needs a look and a rewrite to the `PersonID` test. Event persistence also needs checking. Tandems scheduled earlier may hold null staff members in stored events, and replaying them into a non-nullable struct must either work with the serializer or be mapped to the empty value.

Tests should fly a real load with a tandem whose instructor is set and whose videographer is left at the default. Anna is the tandem instructor and Carl a sport jumper. The tests then check that the instructor shows up where staff are read: the jumper's jump log and work entries, the rotation count, and jump search filtering by name and by person, and that unpaid jumps lists Carl but not her. They should also reopen the store and repeat the unpaid-jumps and rotation checks, so that replayed tandems with an empty videographer slot behave exactly like freshly scheduled ones.